The Save entry in the mod editor appears only after certain scene settings are changed, such as the Mode 7 toggles, the dual-screen values, the hi-res window or internal widescreen. It stays hidden after other edits like imported sounds, so those changes can't be saved. Save should be available the whole time a project is open, so any edit can be saved.

Right now the scene config handlers (Mode7PerspectiveToggle, Mode7DualScreenToggle, the dual-screen value setter, the hi-res window toggle and InternalWideToggle) each call SetDirty after writing to the edit scene. On the manager side, saveProject is deactivated when a project is loaded and again after saving. So the button only comes back when one of those handlers runs. Edits elsewhere, such as importing a sample wave, never mark the project dirty, which leaves the user with no way to save them. I could add SetDirty to every editing path. But that list is open-ended, and any path I miss brings the bug back. It is simpler to keep saveProject active as long as a project is open. Then the per-handler SetDirty calls in this file are no longer needed, and I'm removing them. SetDirty itself probably still has to be checked for other callers before anyone decides its fate.

In ModUIManager, opening a project activates saveProject, and saving stops hiding it. The tests need updating. The scene-editor test should assert that Save is visible right after opening and drop the assertion that a toggle reveals it. The save-flow test should no longer expect Save to vanish after a click. The sound test should save after importing, reload the ROM, reopen the project, and check that the voice gets the imported wave. That check has to compare the data with Assert.Equal, not Assert.Same, because after a reload it is a new array.